After a predator swallows prey along with an item such as a key, the rest of the sequence is not reliably covered. The prey should be digested with a visible effect, the predator should get fatter and less hungry, and held items like keys should be vomited back out so they can be picked up again. Without a guarantee, keys can be lost inside a predator.

The existing job tests cover earlier phases, such as a predator catching its prey, but nothing pins down what happens afterwards. Once the player is caught while carrying a key, the key's game object should be in the predator's belly contains list. The belly's capacityCurrent should equal the player's body capacity plus the key's capacity, and digestTimer should be above zero. The belly logic and the Play test helpers probably need work, or need new accessors, so the test can reach belly state, Play.Predator and the digest effect. I still need to check the belly code to confirm that vomiting returns items to an interactable state.

The test should start round 2, approach a lying key, interact with it, and get caught. It then steps frames until the key becomes interactable again, with a cap at Time.time 400 so it cannot hang. While it runs, it records whether the digest effect played during digest. When it ends, it checks that the player is Dead, the Good_Fat blend shape weight is above zero, hungerTimer has gone up, process is back at -1, the key has left the belly, and Engine.errors is still zero.